The event-context wrapper classes in the FM.UI namespace are cluttered with casts that do nothing. In PlayAnimationEventContext, every native invocation passes its argument array through a cast to the type it already has. Sibling classes such as NewGameCancelFlowEventContext cast `this` to its own base type before handing it to the pointer helpers. These casts raise redundant-cast warnings and make already long call lines harder to read and compare. The wrappers should read cleanly and build without those warnings. Every method must behave exactly as it does today.

Each member of PlayAnimationEventContext follows the same pattern: the SerializableIdentity getter, FillEvent, Copy, Serialize and the constructor. It declares `IntPtr zero` for the exception slot and a local `void** param`. That local is either null, for the parameterless calls, or a one-slot `stackalloc void*[1]` holding the native pointer of the single argument. The member then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, `(void**)param` and `out zero`, and follows it with `Il2CppException.RaiseExceptionIfNecessary(zero)`. Because `param` is already declared as `void**`, the cast converts a value to its own type. It produces no conversion and only adds noise to lines that are already very long.

The same kind of noise appears in the sibling context classes. There, `this` is cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, although the class already derives from that type, so the upcast is implicit. This file already passes `this` to those helpers without a cast. Here the pointer cast is the only redundancy left, and that is the part I need to clear. The other classes get the matching cleanup of their `this` casts, and there are probably more wrappers with the same pattern that need a look.

I considered a broader rewrite that collapses the null case so the parameterless calls pass `null` straight to `il2cpp_runtime_invoke`, the way the NewGame… wrappers do. That would change the shape of these methods more than the goal needs. It would also mix a readability fix with a structural one, which makes the cleanup harder to review. Keeping the `param` local and dropping only the cast leaves every method recognisably the same: same locals, same order of calls, same exception check. It is also the smallest edit that removes the warning.

There are no runtime edge cases to weigh, because an identity cast on a pointer type compiles to nothing. For the null-parameter members, the value passed is still a null `void**`. For FillEvent and Serialize, the stack-allocated slot is still filled with the native pointer of `evt` or `stream` before the call and passed unchanged. The virtual dispatch through `il2cpp_object_get_virtual_method` is unaffected. So are the direct constructor call through `NativeMethodInfoPtr__ctor_Public_Void_0`, the unboxing of the uint result in the identity getter, and the null-or-pooled-wrapper handling in Copy. I do need to keep the `unsafe` context intact, since the pointer locals depend on it.

Beyond this file, the matching cleanup applies to the other event-context wrappers. The ones with `(Il2CppObjectBase)this` casts lose them in every call to the pointer helpers, including the field-offset getters that box `BindingPath` values. I will keep those edits purely mechanical, so that no accessor changes what it reads or returns. I'll search the project for any remaining `(void**)param` or self-typed `this` casts, so the cleanup is consistent rather than partial.

A test cannot observe a difference at runtime, so the main check is that the project builds without the redundant-cast warnings these lines caused. Beyond that, existing exercise of these contexts should keep passing unchanged. That covers constructing one, reading SerializableIdentity, calling Copy and getting back a wrapper or null, and calling FillEvent and Serialize with a real argument. It confirms the argument pointer still reaches native code and that exceptions are still raised through `RaiseExceptionIfNecessary`.